The map-loading component is hard to read because of misspelled and meaningless local names and a redundant cast. The private movement helper is spelled `loacateMovement`, the split view entries are held in `splited`, the screen aspect ratio in `curration`, the delayed-appearance flag in `cellbool`, and the random particle delay in `rd`. The background-number calculation also casts an integer division that is already an integer. I want these names to say what they hold and the redundant casts gone, so the loader is easier to maintain. Runtime behaviour must stay exactly the same.

The loader does several jobs. It picks a background image from the level index, and it sets the camera zoom from a comma-separated list of "min~max:zoom" entries. It places cells, walls, switches and tutorial objects, and it gives each one a movement through a shared private helper. None of that logic is wrong. The trouble is that the names hide what it does. `curration` holds the screen width divided by height, and `splited` holds the list of view entries. `cellbool` records whether a cell already had a placeholder particle, which means its appearance was delayed. `rd` is the random wait before a particle switches on. The helper name `loacateMovement` is a typo, so anyone searching for "locate" will miss it.

I'll rename these locals to `screenRatio`, `views`, `wasDelayed` and `delay`, and the helper to `locateMovement`. That matches the `locateCell` naming already used nearby. The neighbouring comments already describe these values as a screen ratio, a delayed appearance and a delay, so the new names line up with what the comments say. I'm choosing to rename rather than add more comments. The comments are already good, and a name that carries the meaning follows the value everywhere it is used.

In the background calculation, `levelIndex / 15` is cast to `int`. `levelIndex` is already used with the integer `%` operator, so it is probably an int, and the cast does nothing. I'll drop the cast and keep the parentheses in the else branch for clarity. This only works if the division really is integer division. If `levelIndex` were ever a float, dropping the cast would stop it compiling rather than quietly change the result, so the compiler will catch that case. The results the comment lists should stay the same: level 15 gives 1, level 16 gives 2, and level 30 gives 2.

The helper is private, so the only callers to update should be in this class. Those are the placements for cells, walls, switches, tutorial objects and tutorial comment bubbles, and I'll rename every call. One thing still needs a check: anything that reaches this method by its string name, such as SendMessage, Invoke or reflection. That kind of call would not fail to compile and would just stop working. The code sends "AddTutorial" and "AddTutorialComments" by name to other objects, but I don't expect anything to target `loacateMovement` that way. I'll search the project for the old spelling to be sure.

I also want to keep the behaviour details the renames sit next to. In the zoom loop, the lower bound is inclusive and the upper bound exclusive, and the first match wins with a `break`. An entry with no match leaves the zoom as it was, and a non-numeric part still throws from `float.Parse`. In the cell placement, the flag is still set before the tutorial event is raised, so a re-entrant call cannot place the same cell twice. The delay still comes from `Random.Range(310, 410)/100.0f`.

Since nothing should change, tests should pin down the current behaviour. The background number should be checked at 15, 16 and 30. The zoom case from the comment should be checked: "1.5~1.8:1.2" at a 1.6 ratio gives both cameras a zoom of 1/1.2. A ratio outside every range should leave the zoom alone. A delayed cell should play its appear sound and a normal cell should not. And an object with movement data should still get its movement applied through the renamed helper.